The cron-instruction config key and the default hourly cron expression are written out as raw string literals in several places, and the same literals appear elsewhere in the scheduling code. A typo or a later rename would silently break the matching of config keys and cron fallbacks. These values should have one shared definition.

Right now the code that builds the UpdateCronRequest passes the key "iConnector_CronInstruction" as a literal. The cron lookup helper returns the literal "0 0 0/1 1/1 * ? *" in three fallback branches: when Parameters is null, when the token's expression fails CronExpression.IsValidExpression, and when the key is missing. The same key literal also shows up in the job-to-config-key map in another class. If the two copies ever drift apart, cron updates for the instruction job stop lining up without any error. I am switching to Consts.AuthServer.CronInstruction and Consts.VarastoCentral.DefaultCron, next to existing constants such as CronStoreSendWholesaleDataConfig. The sibling classes get the same treatment for plugin group names and job-data keys.

The constants must keep exactly the old string values. Persisted Quartz job data, and whatever central sends, probably depend on those values, so this is a pure refactor. A test should check that both constants equal the previous literals. It should also check that each of the three fallback paths still returns the default cron.